The tests that exercise actions the server decides are spread over unrelated test classes, and the gacha draw has no real coverage. The only gacha test checks that a draw reaches its error callback because the server function is missing, so nothing tests a draw that pays its price and grants skills. I want a single home for tests of server-decided actions. It should cover a single precious draw, a ten-draw, and a draw refused for too few gems. It should also hold the existing refusal checks for the leaderboard row, event tier claims and energy refills, built the same way the meta screen tests build their scenes.

Today `MetaScreenTests` owns the setup for booting the game against the local PlayFab server. `Boot` creates the `GlobalGameController` and steps until the scene is "MapCore". `Make<T>` builds a component the way its prefab would, with children for object fields and empty lists. `Overlay` and `Log` add the global colours, panel controller, audio dictionary and a working `UILog`, and `Map` builds the map canvas with its manager, model handler, top panel and tooltip controller. All of these are private static. Any other test class that wants the same scene would have to copy them.

The class also holds three tests whose real subject is the server's answer rather than a meta screen. `LeaderboardRowStaysDisabledUntilTheProfileRequestIsAnswered` checks that the button stays non-interactable until the reply comes. `EventTierClaimedIsTakenBackWhenTheServerRefusesIt` checks that the optimistic claim on tier 1 is undone and the claim button reopens. `EnergyRefillRefusedByTheServerLeavesVitalityAndGemsAndReopensTheButton` checks that vitality stays at 0, gems at 100 and `energyPurchasesAttemptedToday` at 0. Separately, `OutsideLibrariesTests.GachaDrawReachesItsErrorCallback` builds its own hand-wired `UILog`. It asserts that `OpenGatcha("normal", "normal")` ends with `CloudScriptNotFound`. Once the local server answers gacha draws, which is probably part of the same work in other files, that assertion no longer holds, and the test only ever pinned down the missing-function case anyway.

I'll make the helpers internal and leave their bodies as they are. A new test class can then reach `Boot`, `Make`, `Overlay`, `Log` and `Map` through a static import of `MetaScreenTests`. I considered moving them into a separate shared fixture class. That would touch every existing call site in `MetaScreenTests` for no behavioural gain. Widening visibility is the smallest step and keeps the meta screen tests untouched. The new class needs its own constructor and `Dispose`, resetting `EngineHost` and `PlayFabLocalServer` and clearing `GlobalGameController.currentScene`. Tests in the two classes then don't leak state into each other.

The three server-refusal tests leave `MetaScreenTests` and probably move into the new class unchanged. Their subject is what happens when the server refuses. The gacha error-callback test leaves `OutsideLibrariesTests`, and the refusal path it stood for becomes a test of a real refusal.

The gacha tests need a fuller scene than the old test built. That means the overlay, the map canvas with a top panel toggler and the `GatchaShop`, the single and ten reward panels with the opening animation, and a canvas overlay with the bundle promotion panel and the purchase description panel. The purchase buttons need `Image` components, since the panel probably tints them. A small helper that counts skill levels across `ownedSkills` lets me assert growth without knowing which skill was drawn.

The tests should pin down the following. Two precious draws at 100 gems from 250 each add one skill level and leave 50 both on the server and in `player.bank`. A ten-draw at 100 from 1000 fills `oldSkillLevel10` with ten entries and leaves 0 on both sides. A draw with only 50 gems shows the log and does not change skill levels. Gems should be read on both the server and the client, so that a draw charged on one side but not the other is caught.